The current-year mathematical check on the balance sheet form (UltraButton4, "Математичка контрола, тековна година") does not flag a mismatch between total assets and total liabilities. An operator who enters a balance sheet where BS63 and BS111 differ gets no warning. The button should report the two totals when they disagree and stay silent when they balance. A regression test should pin this down.

Right now the handler for UltraButton4 on Fin_Bilans_Formulari only calls _kontrolloMatematika_KUC_Tekovno(). As the comment I am adding to the handler says, that check reads the marks that kontrolla sets on the fields. When it runs alone, those marks are probably never set, so the comparison of assets and liabilities finds nothing to report. The fix is to have the button call kontrolla(), which marks the fields and then runs the check. I still need to confirm that kontrolla actually chains to the current-year check and does not also run other checks that could pop unexpected message boxes.

Most of the work is in the test. The existing finance test already opens the statement dialog through a callback that collects message boxes. Before it fills bu201 and saves, I will run the check twice. Each pass sets bs063 to 6800 and bu258 to 12, first with bs111 at 7800 and then with bs111 at 6800. Before each click I clear the box list and afterwards snapshot it.

The test should assert that exactly two snapshots exist. The first must hold exactly one message containing "6800 <- BS63          BS111 ->  7800", with the padding exactly as the check formats it. The second must be empty. Clearing the boxes before each click means the later assertion on "Податоците се снимени." only sees messages that arrive after the last check.